After the gadget shows a long device list, showing the same list again with most entries filtered out (for example, disconnected devices hidden via VISIBLE_NOCONNECT) leaves stale rows from the earlier list on screen. Only rows for devices that pass the filter should stay visible.

The update loop walks the incoming device list and advances the row index `i` only as it fills or hides `status` rows. Probably a filtered entry does not move `i` forward, so `i` ends well below the row count of the previous, longer update. The rows between the final `i` and the old count are never touched and keep showing devices that should be gone. Ten devices followed by nine of them filtered out is the clear case.

The fix is to hide every remaining row after the loop, from `i` up to `MAX_DEVICE_NUM`. The `while` condition also covers the case where `i` has already reached the limit. I prefer this to hiding every row before the loop, which would briefly toggle rows that stay visible anyway. It is also simpler than tracking the previous update's count. The test should show ten long-named devices and confirm ten rows while the tray text still stops at four lines. It should then turn off VISIBLE_NOCONNECT, mark all but the first device disconnected, show the list again, and expect exactly one row.